The download tests with pause, resume and cancel are flaky. They assume that fixed sleeps are long enough for the downloader to go quiet after Pause or Cancel. When the machine is slow or the thread pool is busy, the byte count keeps changing and the assertions fail even though the downloader behaves correctly. The local test HTTP server also ties up a pool thread for each request while it trickles data out. The tests should pass reliably under load and still show that a paused download stops partway through.

The test server hands each request to Serve through Task.Run. Serve writes the file in 4096-byte chunks with a blocking Write followed by Thread.Sleep(5). That holds a pool thread for the whole response. If several requests are in flight alongside the SpinWait loops, the pool can starve, and the timing the tests depend on becomes unpredictable. I'll make Serve an async Task that uses WriteAsync and Task.Delay, and call it directly from the accept loop. It still hits an await almost at once, so the accept loop is not blocked, and no thread is held between chunks.

The pause test sleeps 150ms, reads nowLenth, sleeps 300ms and expects the value to be unchanged. One fixed delay can't tell "still draining in-flight bytes" apart from "not paused". I'll instead sample nowLenth, sleep 300ms, and repeat until two readings match, with a cap of 10 tries so a real failure still fails. I'll also assert that paused < data.Length. Without that check, a download that simply finished would pass as paused.

For cancel, the test sleeps 200ms and then reads nowLenth as the saved amount. Waiting on first.thread_download.Join(10000) is the real condition: once the worker thread has exited, nothing else can change the count. Asserting the Join result turns a hang into a clear failure. I'm assuming thread_download is reachable from the test and that Cancel lets that thread exit; I should check both.